Fitting a circle through three picked points goes wrong when two of the picks are the same point. Both perpendicular bisectors then collapse into one line, and the computed centre comes out as NaN or infinity. That junk propagates downstream instead of being flagged as "no circle". The function should signal failure in this case so callers can handle it.

Right now the centre comes from intersecting two perpendicular bisectors, with slopes k1 and k2 and midpoints dMid*. North is that expression divided by (k1 - k2), and east is built from a quotient over the same (k1 - k2) whose numerator has k2 * dMidN1 where north has k1 * dMidN1. When the user picks the same point twice, the bisectors coincide, so k1 equals k2. The division then yields NaN or infinity, depending on the numerator and on any earlier slope division. Nothing checks for this. The code goes on to average the heights and hands back a centre with non-finite coordinates.

I'd rather test the computed dNorth and dEast for NaN or infinity right after they're formed. If either is non-finite, I return null. Comparing the points or the slopes up front is the other option. It's harder to get right with floating-point and vertical slopes, and a finite-result check covers every degenerate path, collinear picks included.

The method probably already returns a reference type. Its callers still need a look to confirm they handle null. A test should pass a duplicated point and expect null, and should also check that the (0,0), radius 5 example from the comment still gives a valid centre.